The credit and debit note tests work out for themselves where the simulated printers write. They read the report output file and the fiscal printer log from environment variables, fall back to the temp folder, and carry their own helpers that read a file from a recorded offset. Other test classes probably need the same paths and helpers, so the lookup is spread around and can drift. If one class resolves a path differently, it may read the wrong file. I want one shared definition of both output files and the offset reading, used by these tests, with no change in what they assert.

Right now NotasTests keeps a shared read-only field, Impresos. It comes from EVSAZA_PRINT_FILE, or evsaza_print.txt in the temp path when that variable is unset. The class also has two private helpers. Largo returns a file's length, or 0 when the file does not exist. Desde opens the file with FileShare.ReadWrite, seeks to a given offset and returns the rest. The fiscal test, UnaNotaDeCreditoTotalReintegraElDineroYSeImprimeEnLaFiscal, does its own lookup inline: a local registro from EVSAZA_PRINTER_LOG, falling back to evsaza_printer.log in the temp path. Every printing test follows the same pattern. It records the length before the action, runs the cashier flow, then reads only what was appended and asserts that the report name, the document number or the printer name appears in that text.

The trouble is where this knowledge lives. The variable names, the fallback file names and the read-from-offset logic are private to this class. One path sits in a field and the other is built inside a single test method. Any other test class that checks printed output probably has to repeat all of it. Once copies exist, a renamed variable or a changed default gets fixed in one place and missed in another. A test would then read a file nothing writes to, and fail with a confusing message, or pass against stale content.

I plan to move both paths and both helpers to one place that all test classes can reach. I'll call the paths ArchivoReportes and RegistroImpresoras and keep the names Largo and Desde, so the call sites only swap identifiers. NotasTests then drops its field, its two private functions and the inline registro. I could keep the helpers local and share only the paths, but the offset reading matters just as much as the paths. The FileShare.ReadWrite open in particular has to stay identical everywhere, because the application may still hold the file open while a test reads it. Where exactly the shared members should go, whether a module or a base class, still needs a look at how the other test classes are organised. I don't want to guess at that here.

The behaviour must be carried over exactly. The environment variable has to win over the temp-path default for both files. Largo has to keep returning 0 for a missing file, because in a clean run the first printing test starts before anything has been written. Desde has to keep reading from the recorded offset rather than from the start, so output from earlier tests in the same run does not satisfy a later assertion. Desde also still opens the file directly, so it relies on the file existing by the time it is called. That holds as long as the print really happened, and it is the same behaviour as today.

Other test classes that print probably have their own copies of these lookups. They should switch to the shared members in the same way, but that depends on what they currently contain, which I still need to check. The fiscal test also sets Globales.ConfigCaja.PuertoImpresora to a temp file. That is unrelated to the log path and stays as it is.

The four printing tests in this class, with their existing assertions, already describe the wanted behaviour. NotaCredito.rpt plus the number on the report printer, VMAX in the printer log, the non-fiscal number, and FormaLibre_NotaDebito plus the number should all still be found. It would also help to check once that the shared paths resolve to the same files as before, both when the environment variables are set and when they are not.